The loading indicator quietly falls back to a console log when its prefab or the popup canvas can't be found, and stopping it logs too. A broken setup then goes unnoticed. Starting it should always show the real indicator over the popups, and stopping should silently do nothing when none is up.

Right now StartLoadingIndicator returns early if an indicator already exists. Otherwise it loads "Loading/LoadingIndicator" and looks up "PopupCanvas". If either is missing, it only logs "Loading indicator started" and returns with loadingIndicator still null. StopLoadingIndicator mirrors this by logging "Loading indicator stopped" when there is nothing to destroy. Because of that fallback, a missing prefab or canvas only shows up as console noise, and the stop log fires on every unmatched stop. I want to drop the fallback entirely rather than keep it with a louder warning. The indicator is expected to exist, so a missing asset should fail where it happens instead of degrading.

The start path becomes a single null check followed by instantiating under the canvas. If the prefab or canvas is missing, it now throws instead of returning quietly. I need to make sure the prefab and PopupCanvas are actually present wherever this gets called, which probably includes any test setup that triggers it. A test should pin down three things: two starts leave one indicator, stop destroys it and clears the field, and a stop with nothing shown is a quiet no-op.